When reading sonar depth records, the check that is meant to catch a time-of-day jump of more than 60 seconds between consecutive records never fires. Each record only compares against itself, so large time jumps in a log go undetected. The check should compare each record's time with the previous record's time.

Right now lastTime is a readonly instance field initialised to -1. Every SonarDepthRecord starts at -1, so the lastTime == -1 branch always runs and the else branch with the 60 s jump check is dead code. The existing comment even says so. The root cause is that the value lives per record, when the check needs state that persists from one record to the next. Making lastTime static and non-readonly lets the time from one record carry into the next construction, so the jump check can finally run.

A static field is shared across every reader, though. If two files are parsed one after the other, the first record of the second file gets compared with the last record of the first. It probably makes sense to look at whether callers reset lastTime to -1 before each file, and at what the else branch does once it detects a jump. I'll update the comment to describe the shared meaning. A test should construct two records 61 s apart and check that the jump is detected, and also check that two records within 60 s are not flagged.